Steam start-up isn't part of the booted program in the test harness. The real game goes from Preload through the Steam scenes to the main menu, but the tests skip that stage. Achievement tests wire up their own "testSteam" level, and story tests simply force Steam to be initialized. The boot path should go through the Steam stage the way the game does, so tests exercise the real start-up and achievements rely on Steam having actually started.

Right now AchievementTests derives from MenuTestBase and sets up Steam by hand. It resets the Host, clears SteamManager.Initialized, and registers its own "testSteam" level whose SteamManager hands off to "Preload". It builds an EnableSteamScene and steps twice, then creates the achievementGameAction itself. Meanwhile StoryTestBase just sets SteamManager.Initialized = true. The menu scene setup now routes Preload's loadScene through "EnableSteam" and then "testSteam", with SteamManager going on to the menu. MenuTestBase also resets Initialized and asserts along the way that Steam started. So the hand-built stage in this test duplicates what boot does, and it would collide with "testSteam" now being registered by the menu setup.

I'll move AchievementTests onto PlayTestBase and use EnterLevel. The action object gets built inside the level with its ach preset to AC_DARBYGONE. The test then finds it by name and calls perform(). That way Steam's state comes from the real boot path rather than a flag. The test should still pin down that the DARBYGONE achievement and ACHIEVEMENT_15 from achievement_boo both register. Since boot is now one stage longer, the other tests' advance past PreloadWait grows from 0.1 to 0.2.